Bluetooth SPP receiver ports are created with the wrong index. The first Bluetooth port comes out as index 0 while the other port kinds appear to number from 1. Bluetooth SPP1–SPP3 should map to indices 1–3 so each port matches the device it refers to.

In the switch that builds a receiver port from a one-based DCOL port ID, the Bluetooth cases pass BluetoothReceiverPort an index computed as oneBasedReceiverPort minus the value of DCOLReceiverPortID.BluetoothSPP1. So SPP1 becomes 0, SPP2 becomes 1 and SPP3 becomes 2. That is a zero-based index, and the one-based ID is passed alongside it as the second argument. The constructor probably expects a one-based port number, like the name of the ID it receives implies. If so, every Bluetooth port is off by one, and SPP1 gets a 0 that may not be valid at all.

The smallest fix is to add 1 inside the cast so the range becomes 1–3. I'd rather do that than change the enum values or the constructor, which other code may depend on. The network socket cases nearby probably use the same subtraction pattern. I still need to check what numbering they use and what BluetoothReceiverPort does with its first argument. A test should check that SPP1, SPP2 and SPP3 produce ports with indices 1, 2 and 3.